Online matches stop once the level loads: each peer needs to put its own viking into the match over the network so the fight countdown can start, shots can hit the other peer's viking, and the round can end with a winner. The viking prefab is built in code, and today it can't take part in that network play. The goal is to make a created online match playable all the way through a round.

The builder assembles the viking's sprite rig with an Animator, Puppet2D_GlobalControl, AnimationCallback, WeaponController, BoxCollider2D and MaleeWeapon. Inside it, the weapon hand "Hand" gets an Animator and a WeaponController. The "LeftHandRifle" object already has a NetworkView, as does the viking's root that Network.Instantiate spawns. Once the network manager calls Network.Instantiate on the character prefab and RPCs go back and forth (UpdateOnlineCharactersCount, BulletDamageRPC), the WeaponControllers on the rig and on the hand probably need a NetworkView of their own on the same GameObject to send or receive their calls. Without one, that code probably fails or errors once the viking is spawned online.

I'm adding a NetworkView to the rig and to the hand. This fits how the weapon object is already built, and it avoids changing WeaponController itself to look for a view higher up. The level-opening UI gets one too, in the other builder. The online test should load the level, spawn the second viking, start the fight, and finish a round with a kill. It should end with Play.Errors empty, which pins down that no missing-NetworkView errors show up.